The test base class can log a player in, but it gives tests no way to get that player into a particular game's room or seated at one of its tables. Every game test has to script the lobby and room navigation itself, and games that have no tile in the lobby cannot be reached at all. Tests need one shared way to reach a given game's room or table.

At present the base class offers LogIn, which ends by clicking "LoginRequest", and a Dispose that closes the cubeia socket. Anything past the login screen is left to each test. I want two steps on top of LogIn. The first logs in and waits until the lobby is loaded and LobbyViewScript holds an ItemGame whose GetGameKey matches the id. It clicks that tile and then waits for the room scene and its first "ItemBet(Clone)". The second seats the player at a table. Only six games (8005, 8012, 8006, 8004, 8008, 8013) have a lobby tile. For those it goes through the room and clicks the first stake's ClickItemMC. For every other game there is nothing to click, so it stores the game id in GameBootstrap.PrefsStore.DeviceId as the last game played and logs in. The server's scenario for "GAMEID:LoginRequest" probably seats the player again.

Both paths end on the same check: the scene named by GameConfig.idMap for the game must load. An id missing from idMap would throw, which is acceptable in a test. Each wait asserts with a readable label, so a timeout says which stage failed. Tests should pin down both paths, a lobby game and a non-lobby one.